The after-battle tests walk through the whole login, tower pick, hire and go sequence on their own. It duplicates what the battle tests already do to reach a battle. Their only real difference is a different account and a pre-filled bag or equipped character. I want one shared path into a battle that can take those differences, so the two flows can't drift apart.

Today BattleTests.Enter optionally narrows section 1-1 to one monster kind, starts the driver, logs in as "alice" through TowerTests.LogIn, picks Slime Tower and clicks on to the battle request. AfterBattleTests.EnterBattle does not call it. It creates the account itself under the server's Sync lock, clears isNew, sets BattleBag and Equip.character1, and then types the login fields and clicks through tower, hire, envelope, go and checkStartButton by hand. That is a second copy of the route, and any change to the entry flow has to be made in both places.

I'll let Enter take an account id and an optional callback on GameServer.Account, defaulting to "alice" and null so existing callers keep their behaviour, and pass both through to TowerTests.LogIn. It probably needs to accept the callback and run it when it creates the account; I still need to check that. EnterBattle then becomes a call to Enter with a lambda that fills the bag and sets character1, followed by its own wait for the battle to actually start. Tests should confirm that the bag contents and equipped character reach the battle, and that a non-default id logs in.